The screen test helpers can open forms, click buttons and answer message boxes. They cannot read what a result grid shows, and they cannot double-click a grid row. Because of that, the report screens (出窑数量汇总表, 在产产品汇总表, 产品损坯汇总表) have no tests for their search results or for their drill-down into details. The test fixture should also run under the same threading conditions as the real client. Otherwise WCF calls made during tests on Mono can occasionally stall until they time out.

Today the test fixture starts the report server host and calls Client.Program.SignIn. SignIn now reads the system cache tables from the server through synchronous WCF requests. Program.Main is turning off WindowsFormsSynchronizationContext.AutoInstall because, on Mono, a synchronous WCF call on the UI thread queues its continuation into that context and sometimes waits for the timeout. The fixture creates forms on the same thread and makes the same calls, so it needs the same setting. I set it first in the constructor, before the host starts or any control exists. Doing it later would be pointless, because creating the first control installs the context.

For the new report tests I need two small helpers in Ui. The first, Values, returns the FormattedValue of a named column for each row as a string. Using the displayed text rather than the raw value keeps assertions like "小计" or "--" meaningful. The second, DoubleClick, sets CurrentCell to the first visible cell of the row, because the first column may be hidden. It then raises OnCellMouseDoubleClick and OnCellDoubleClick through reflection, since those methods are protected and screens may hook either event. Afterwards it pumps DoEvents. The tests should check that a double-click switches tblReportModule to its second tab and fills the detail grid. A double-click on a subtotal row should widen the details. Empty searches should show MSG_CMN_I002 and leave the grid empty.